The mix-weight history record is written as comma-separated text, and its numbers follow whatever culture the machine runs under. On a machine whose locale uses a decimal comma, a weight like 12.3456 is written as "12,3456". That breaks the CSV columns, and the record can no longer be read back on that machine or on any other. Total, each item's weight and each item's percentage should be written and read in the same fixed format on every machine, so history files stay readable and portable.

Right now ToString writes Total and each item's Disp with "F4" and PDisp with "F2", with no format provider, so the current culture decides the decimal separator. TryParse then splits the line on commas and reads each field with float.TryParse, also under the current culture. Under a decimal-comma locale the writer emits extra commas, so the fields shift. The reader either fails or assigns wrong values, and it leaves earlier fields already set. A file written under one locale also can't be read under another.

I'll pass CultureInfo.InvariantCulture to every numeric ToString and float.TryParse in this record. The other option is to change the separator or escape the fields, but that would break existing files and the other record types. Those records are getting the same invariant-culture treatment, so all the history formats stay consistent. For parsing I'll use NumberStyles.Float | NumberStyles.AllowThousands. That keeps roughly what the default float parse accepts, now with a fixed decimal point. The Time field still uses the current culture's DateTime.ToString and DateTime.TryParse. That is a separate concern, and I'm leaving it alone here.

A test should set a culture such as de-DE and write a record with fractional values. It should check that the output uses dots and has the expected field count: time, total, and then a Disp/PDisp pair per item. It should then confirm the four item pairs parse back to the same values within the format's precision, and that the round trip works across cultures.